The protocol message classes in com.weldanix.corgi.protocol do not build or serialize properly. Their properties only have setters, so field values such as callback, itemID, amount, index and phoneNum can't be read back. The classes also do not satisfy IExtensible. Messages should round-trip through protobuf-net again.

Right now each ProtoMember property in this class (callback, itemID, amount, index, phoneNum) has only a setter writing to its backing field. protobuf-net has to read a member to serialize it, and client code has to read values out of a decoded message, so write-only properties defeat both. The class keeps a private IExtension extensionObject but has no GetExtensionObject. Assuming it declares IExtensible, as the field suggests, it does not compile. Many sibling message classes have the same missing method, so I am fixing all of them together.

Each getter simply returns its backing field, with no extra logic. Defaults (0, and "" for phoneNum) stay as they are. I implement GetExtensionObject explicitly on the interface and delegate to Extensible.GetExtensionObject with ref extensionObject, which is the standard protobuf-net pattern. That keeps the method off the public surface. A test should serialize and deserialize one of these messages and check that every field, including phoneNum and a non-default amount, survives the round trip.